In both the checking and the making program, opening an Excel workbook that lacks the «1 курс» cell should not break. It should show a message instead. The checking program should still check the rest of the timetable, with an empty group list but teachers listed. Tests should also cover a workbook with no Saturday, which should give a message and no timetable.

The group-reading code in CheckTimetable calls ExcelWorkSheet.Cells.Find for "1 курс" and reads ExcelCells.Column straight away. MakeTimeTable has the same pattern. Find returns null when the text is absent, so a workbook without that heading fails with a null reference. I'll guard the result in both places: show "Нет слова '1 курс' в Excel-файле" and return from the group-reading routine only. Aborting the whole open would lose the useful part. In the checker the test expects comboBoxGroups to be empty while comboBoxTeachers still holds "Орлов О.О.", so I still need to check that the caller goes on after that early return.

Testing is awkward because MessageBox.Show is modal and would block xunit. I'll add a shared FormTesting helper that runs the call with a WinForms Timer, closes every modal open form on each tick, and reports whether one appeared. I'll move the Items combo-box helper there too, so both test classes use it through a static using. The CheckTimetable test pins that nosaturday.xlsx shows a message and OpenTimeTable returns null. It also pins that nocourse.xlsx shows a message and leaves no groups but keeps the teachers. The MakeTimeTable test checks the message for both workbooks and the empty group list.